The online activation form writes the downloaded activation file to a path built with a hard-coded backslash between the license directory and the file name. On platforms that use a different separator, the file ends up in the wrong place. The path should follow the platform's convention.

In FormOnlineActivation, the binary that comes back from SmartDynamicSQL.DownloadFile is saved through a FileStream. The stream's path comes from String.Format joining SmartLicenseManager.LICENSE_DIRECTORY, a literal backslash and ActivationFile. On a system whose separator is not a backslash, that string is one odd file name rather than a file inside the license directory. The rest of the licensing code would then probably fail to find the file. I want the path built with IO.Path.Combine. It inserts the platform separator only when one is needed. It also copes if LICENSE_DIRECTORY already ends with a separator, which plain concatenation would double.

The other licensing classes have the same hard-coded backslash in how they build these paths, so those need to move to the platform separator as well. In those classes, concatenating with Path.DirectorySeparatorChar keeps the edit small. Here a single call to IO.Path.Combine reads more cleanly than the String.Format. One thing to watch is that Path.Combine returns the second argument unchanged when it is rooted. ActivationFile comes from the activation flow and is probably a bare file name, but that is worth confirming. A test should check that, for a given directory and file name, the saved file lands in LICENSE_DIRECTORY under ActivationFile, both with and without a trailing separator on the directory.